The first-level reminder mail in the workflow email job does not reach the people configured in the send-email setup's first-level CC and BCC user types. The up-level reminder already copies the right users, but the first-level copies are resolved from the approver's own employee code instead of the employee of the requested user type above that approver. Managers and other configured observers therefore miss these reminders. The first-level mail should copy the employees who hold the configured CC and BCC user types for the approver, the same way the up-level mail does, and a test should cover it.

In the first-level reminder branch, the loops over FLevelCC and FLevelBcc split the codes on commas and call GetEmployeeByUserType for each type. The employee argument is simply new int?(user.EmployeeCode.GetValueOrDefault()), the approver being reminded. The user type is passed next to it, but the lookup starts from the approver and never asks which employee holds that type relative to the approver. So it probably returns the approver again, or someone unrelated, or nothing. Either way the configured manager or observer is not copied, and the CC and BCC settings do nothing useful for the first level.

The fix is to resolve the employee first with _unitOfWork.EmployeeRepo.GetEmployeeType(user.EmployeeCode.GetValueOrDefault(), CCUserType, null), or BccUserType for the BCC loop, and pass that into GetEmployeeByUserType with the same type. I think the up-level path already resolves its recipients through a type-aware lookup, which is why its test sees the manager and the type-3 user. Using the same repository call keeps both levels consistent. The alternative is to change GetEmployeeByUserType itself to do the hierarchy walk, but other callers probably depend on how it behaves today, so that needs a look before touching it. I will keep the existing Emp_CC_Push / Emp_BCC_Push null checks. When a type resolves to nobody, nothing is appended to the CC or BCC lists and the mail still goes to the approver.

In the test fixture, every setup gets FLevelCC = "2" and FLevelBcc = "3" alongside the existing up-level settings, and the comment is updated to describe that. The approvers, sections and user types stay as they are.

The old assertion only checked that some mail mentioned "First level: 1 x Type 4002" and approver4001. That would pass even with no copies at all. The new test should take exactly one first-level mail with Assert.Single and pin its X-Sink-To envelope to approver4001, approver4004 and approver4003, so the resolved CC and BCC users are really delivered. It should also match the Cc header line against approver4003 with a multiline regex, so the header is checked and not only the envelope. The up-level assertions stay as they are. The 4003 setup, whose up-level type 4 matches no one, still guards the empty-resolution path.